In the contact edit dialog, the "Delete Contact" and "Discard Changes" confirmations go through the app-wide dialog service. They should instead appear inside the edit dialog window itself, and the cancel button should use the shared localized text. This keeps the prompt tied to the window the user is working in and matches how the attendee form dialog behaves.

Right now `Delete_Click` and the closing handler in `EditContactDialog` resolve `IAppDialogs` through `App.GetService` and call `ConfirmAsync` with a title, a message, a confirm label and `destructive: true`. That service probably targets the main window's dialog host, so the confirmation can end up behind or outside this `FluentWindow` and is not modal to it. The attendee form dialog is moving to `AppDialogs.ShowConfirmOnHostAsync`, which takes the window's own `DialogHost` and an explicit cancel label. I'll use the same helper in both places and pass `Strings.Common_Cancel`. That means importing `ZaltaNix.Localization` and `ZaltaNix.Services` in place of `ZaltaNix.Contracts`. I could add a host-aware overload to `IAppDialogs`, but that widens the contract for what are really window-local prompts.

The titles, messages and "Delete"/"Discard" labels stay as hard-coded English for now. Localizing them would be a separate step. The closing handler still sets `e.Cancel = true` before the first await, and the existing comment about that still applies. I still need to confirm this window's XAML has a `DialogHost` element. Tests should check that each prompt shows on this window's host, that cancelling leaves the contact and the dialog untouched, and that confirming still deletes the contact or closes the window.